The test suite has no coverage of how the game client's network request layer behaves when the server fails. Two behaviours need to be locked in. First, a request marked as not-abort that gets an HTTP error ends in an error state with the status code and no response, after a single call and without any dialog. Second, a normal request that fails, either with a server error or with a 200 answer the client cannot read, shows a retry dialog. Tapping Retry must then fetch and apply the real answer and close the dialog.

Right now the test file only covers parameter casting from JSON, such as a flag read from a bool, a number or a string. Nothing drives a real cNetworkRequest through the game's coroutine against the test server. So the error paths in the request code, the NotAbort flag and the retry dialog are untested. A change there could quietly break how the game recovers from a bad server response.

I'll add a new test class in the "game" collection so it shares the running game fixture. A helper sends one request the way the game's Request* coroutines do. It gets a request from cNetworkManager, sets NotAbort, starts req.request(null) on cGameManager and pumps frames with GameFixture.RunUntil until a condition holds. To control the server, I'll swap the route for "api/v1/player/param" in GameServer.Program.Routes with a wrapper. The wrapper counts the calls and returns the test's answer, falling back to the real handler when the answer is null. I restore the route in a finally block so no other test sees the swapped route. This is less work than building a fake transport, and it exercises the real HTTP path. One catch: a ref parameter can't be captured in a lambda, so the count lives in a one-element array and is copied out at the end.

The first theory covers NotAbort with statuses 500 and 404. The request should finish with isError set and statusCode equal to the status. getResponseData() should be null. The route should be hit exactly once, so there is no silent retry, and GenericUI.IsShowDialog should stay false.

The second theory uses NotAbort false with two failures. One is a 500. The other is a 200 whose body is a JSON string instead of an object, which the client can't parse. The server fails only until the dialog is up. Until then the wrapper answers: Fail throws, but for the 200 case the answer is a plain string. So the fake can't just return null after the first call. Instead I wait until either isDone is true or a "RetryButton" object exists. At that point the request must not be done and there must be exactly one call. Then I tap Retry and wait for isDone. The request should have no error, and the decoded cApiPlayerParamGetResponse should carry the current player's Money from GameServer.Player.Current. The dialog should be closed.

One thing bothers me about that second theory. The override answer is not active at the retry, since Send restores the route in its finally block before Retry is tapped. That means the route is already restored before tapping Retry, so the retry reaches the real handler. I'll check that while writing the test. Either way, the helper should count calls only up to the dialog, and the final assertions should check the real answer. The new test needs `using UnityEngine` for GameObject.Find.